Checklist windows built from a template give their first template option the id 0. A message entry can also legitimately use 0, so the two collide. Template options should always get ids that cannot match any non-negative message entry id.

Right now the code copies the message's CheckListEntry list out of messages[0][contextItem]. It then walks the Option nodes under the config and creates an entry for each one with id--, starting from 0. The first option therefore gets 0, the next -1, and so on. The comment says the point is to keep template options apart from message entries on the assumption that those entries are non-negative. But 0 is itself non-negative, so the first template option can clash with a message entry whose id is 0. Any later lookup or selection by id could then hit the wrong item.

The narrowest fix is to start the counter at -1, so the options get -1, -2, -3 and so on, and to update the comment to say the same. I'm not switching to a separate id space or flag because the code and its comment already rely on negative ids, and callers probably depend on that. It's worth checking whether anything elsewhere expects the first template option to be 0. A test should build a config with a couple of options plus a message entry with id 0, then confirm all ids are distinct and that the options are -1 and -2 in order.